Several editor views wire their ViewModelBinding and ViewModelUnbinding events to handlers named after other views, such as DeviceDetailView_ViewModelBinding and TcpConfigView_ViewModelUnbinding. This makes the code confusing to read and search, and suggests the logic is shared with those views when it is not. Each view's handlers should be named after the view that owns them.

In the rule properties view, the constructor subscribes DeviceDetailView_ViewModelBinding and TcpConfigView_ViewModelUnbinding. The first casts ViewModel to GarvanexRule and sets up the bindings. The second removes every binding, including the error manager. The names probably come from copying another view; they say nothing about this class. The counter, pos output, polyline and polygon editors have the same pattern, and so do the OPC client config and web page views, which use ReportDetailPageView_ViewModelUnbinding. I'm renaming each handler to match its own view, here RulePropertiesView_ViewModelBinding and RulePropertiesView_ViewModelUnbinding. That fits the existing style seen in CounterPropertiesView_Validating and PolylinePropertiesView_Validating.

This is a pure rename. The method bodies, the subscription order and the event wiring stay the same. Only the subscription lines in the constructor and the method declarations change. The handlers are private and wired in code, so probably nothing else refers to them, but designer files are worth a quick search. No test needs to change. A build and a quick bind/unbind of a rule in the UI is enough to confirm the wiring.